Three problems in the main window. During a row drag, a pointer just below the last row should count as a drop after it, but that never happens. The self-test's layout-alignment record breaks when a page has a hidden pane, and its numbers look as if they were taken from a different page than the one being measured. The screenshot pass also seems to hold on to every captured image until the process ends, which hurts long runs. I want the drop band to work, alignment records that are correct for the page they name, and captures that release their memory.

The drop code finds the last row with rows.Items.OfType<object>().LastOrDefault() and checks whether it is a FrameworkElement. Items holds whatever the list is bound to, which is probably data objects rather than visuals. If so, the check never matches and the band below the last row is dead. I want the generated container for the last index, so I will use ItemContainerGenerator.ContainerFromIndex(rows.Items.Count - 1). With an empty list the index is -1. I expect that to return null, so the pattern simply fails, but I should confirm it doesn't throw. A virtualized container that isn't realized would also give null, which is the same no-op as an empty list.

In the alignment step, the panes projection is a lazy Select stored inside the anonymous object. It runs only when alignment is serialized, after later pages have changed the surfaces, so the heights come from the wrong page. Calling ToArray makes it read the values now, while this page is shown, and I'll note that in the comment. The projection also dereferences s! for top and stretch, which throws for a hidden pane. I'll write 0 in those cases, the way gap already does. The Max over the visible surfaces still throws when every surface is null, and the existing comment says so. I'm leaving that as it is.

RenderWindow appears to return a System.Drawing image that is saved and then dropped, so two images are left undisposed for each shot. Wrapping each in a using block frees it right after Save. A test should check three things: a drop in the band under the last row inserts after that row, a page with a null pane produces a record with zeros, and the pane values match the page the record names.